Probing a source whose video stream line carries no bitrate, such as a Matroska clip, leaves the frame size and codecs unread, so scaling such a file to a set height fails. Codecs and frame size should still be read, and the transcode should work.

The probe matches ffmpeg's stderr with two regexes. Both require a trailing "NNN kb/s": the audio one after the sample rate, the video one after the WxH size. Matroska often prints no bitrate on the stream line, so the whole match fails. videoCodec, frameWidth and frameHeight then keep their defaults, and the audio fields probably do too, since a Vorbis track in an MKV may show no bitrate either. I'll make the bitrate part of each pattern an optional group and read it with int.TryParse, so a missing bitrate leaves 0 instead of throwing. Width and height keep their int.Parse inside the existing try. I'd rather not add a second fallback regex per stream type, because one optional group keeps a single source of truth. One thing to check: with Singleline and a lazy .*?, the optional group may reach a kb/s figure further down the output, so the bitrate value needs a look. Nearby, the probe process should be closed once its output is read, and the merge's concat list file should be deleted after use.

The test builds a 160x120 nobitrate.mkv, probes it, and transcodes it to a target height of 60. It asserts that Transcode returns true, that exactly one "completed" outcome is reported, that the output probes at height 60, and that AudioCodec reads "vorbis". It does not check the bitrate.